The NPC scripts turn characters with SetDirection(true) or SetDirection(false), and nothing at the call site says which way a character will face. Cindy's cutscenes, and others such as Ted, Billy, Principal and Madison, make many of these calls. Reading or changing a staging means remembering what true and false mean, and a flipped value only shows up as a character facing the wrong way in play. I want every facing call to read as left or right at a glance. Each character must still end up facing exactly as it does today.

Today every facing change in these NPC scripts passes a bare boolean to SetDirection. In Cindy alone there are many such calls. Some are in setup, for example when she is placed after DeliveredLoveLetter or moved into DumbClassroom for the food fight. Others sit inside WalkToPoint callbacks, where she or the Teacher, Ted or ScienceTeacher turn once they arrive. The same call is made on other NPCs through GetNPC(...). A few sit next to other boolean calls, like SetCollider(false) in ElectrocuteSelf and SetAnimatorBool("IsAttacking", true). Nothing in the text tells the reader which way true points.

The root problem is the boolean parameter. The name SetDirection says nothing about what true means. From how the scenes are staged I read true as facing right and false as facing left, and that mapping has to hold exactly. The goal here is readability, not a change in behaviour.

I'll add two named values, right and left, that stand for true and false. They will probably live on NPCBehavior so every subclass can use them unqualified. Then I replace each literal at the SetDirection call sites. I considered making a direction enum and changing SetDirection to take it. That would be the stricter choice, but it changes the method signature for every caller across the project. It may also touch anything else that reads or stores the facing value, and I would need to check all of that. Named constants keep the signature as it is, so the compiled behaviour is identical. This is a pure rename at the call sites and easy to review.

The edge cases are mostly about being careful. Only arguments to SetDirection change. SetCollider(false), SetAnimatorBool(..., true), SetSpriteOrder and dontTurnAround = true stay as they are, because they are not directions. Calls on other characters, such as GetNPC("Teacher").SetDirection(false) inside Cindy's callbacks, need the names to resolve from the calling script's scope. That works if the constants are members of the shared base class. I also want to keep each call's position in its callback. In TeacherHitCindy-style sequences the turn happens before dontTurnAround is set, and that order should stay the same.

The same change has to go through the other NPC scripts that use this pattern, or the codebase ends up with two styles. Ted, Billy, Principal and Madison all have literal SetDirection calls, and there are probably more in scripts I still need to grep. A project-wide search for SetDirection(true and SetDirection(false should find them all. After the sweep, no literal should be left at any SetDirection call.

For verification, a small check should confirm that right equals true and left equals false, so the mapping can never drift. Beyond that, the best check is that the game behaves the same. I'd play through a few of the affected scenes: Cindy on the trampoline, the food-fight placement, the science-room electrocution, and the Ted and Carla gum scene. In each, the characters should face the same way they did before.